When a report is filtered by year, the generated SQL fails. DATEPART is being given three arguments (the date part, the quoted value, and a style code of 101), and SQL Server rejects that. The year filter should produce a valid query. The problem appears in both report actions that build this clause.

Right now, when fCollection has a value for expGDate and IsSafeSqlName accepts the column name, the code appends a WHERE clause of the form DATEPART(yyyy,'value', 101). DATEPART takes exactly two arguments. The trailing 101 is a CONVERT style code that ended up in the wrong function, so SQL Server rejects the statement before it runs. The intent is clearly to parse the posted string as an mm/dd/yyyy date and then take its year. The fix is to wrap the quoted literal in CONVERT(datetime, '…', 101) and pass that result to DATEPART. This keeps the 101 style where it belongs.

I'm keeping the existing single-quote doubling and the IsSafeSqlName guard. The change is confined to the expression shape. The identical clause appears in two actions, and both need the same fix. I probably should look at whether other places build this clause too.

One edge case: if the posted value is a bare year like "2023" rather than a full date, style 101 may not parse it. That still needs checking against what the form actually sends.

A test should build the query for each action with a date value and assert that it executes.